The rich-text output control has three append methods, for normal, bold and header text. Each one repeats the same select, insert, restyle and reset sequence, and only the font differs. The explanatory comments sit in just one copy. Any fix to the Mono styling workaround has to be made three times and can drift between them. Behaviour stays exactly as it is, with each run still appended in its own font.

AddTextNormal, AddTextBold and AddTextBig all follow the same steps. They record the start as Text.Length, collapse the selection to the end, set SelectionFont, and assign SelectedText. They then reselect the inserted run from lStart for aText.Length and set its font again, because Mono's RichTextBox only styles selected text. Finally they collapse to the end and reset SelectionFont to mFont. The only difference is which font goes into the first two SelectionFont assignments: mFont, mBold or mHeader. The final reset is always mFont, so later typing and appends fall back to normal text. Only AddTextNormal carries the comments explaining why.

I'll pull the sequence into one private helper that takes the text and a Font. The comments move into the helper so the workaround is documented once. The three methods become one-line wrappers and keep their names and visibility, so callers are unaffected; AddTextBig stays public. I considered a single method with an enum for the style, but passing the Font directly is simpler, since the fonts are already fields. The final reset must stay hard-coded to mFont rather than aFont, or a bold or header run would leak into whatever follows. A test would append normal, bold and header runs in sequence. It should check that each range carries its font and that the caret's SelectionFont is mFont afterwards.